When the reborn panel's countdown ring runs out, nothing happens. The ring shows empty and the panel stays open until the player presses close. The run should move on to the results by itself, as closing does. Reopening the panel also stacks extra finish handlers on its scale tween, so the finish logic fires more than once per tween finish.

The update loop turns mCurCount against mTotalCount into the ring's fillAmount and drives SetEffectAni, but it never checks whether the count has run out. An empty ring therefore leaves the panel open. The cleanest fix is to have the timer end go down the same path as the close button, CloseBtnFun. That way the move to the results stays in one place. I skip that while mIsActiveAni is set, so the panel does not close mid-animation. Because CloseBtnFun should hide the panel, this probably fires once, but that is worth confirming. Separately, every show calls AddOnFinished(FinishEvent) on mUIScale[1], so repeated open and close cycles stack the handler. I only register it the first time, tracked by a bool field. I prefer that to removing and re-adding the handler, since the tween keeps the delegate between shows.

The existing page test waits for the fill to reach 0.00, asserts the panel is still shown, and then clicks BtnClose. It needs to change to wait until the panel hides on its own. It should then check that RCVictoryPanel shows the failed level 3 with no score board, followed by the endless run after closing.